When a group or department code is typed into its box and the user leaves the field, the box shows the name but keeps the old ID (often "0"). Anything that reads the selected ID afterwards gets the wrong value. The box should hold the matched record's ID along with its name.

In txtHGroupID_Leave and the matching txtHDeptID handler, the typed number is looked up with GetInfoByNumber. On a match only Text is replaced with omodel.HName, and Tag stays as it was. The comment says that a miss clears the text and TextChanged then resets Tag to "0". So a lookup by typed code shows a name but never records an ID. Code that reads Tag probably saves or filters on a stale or zero ID.

I will set Tag to omodel.HItemID, trimmed as a string, just before assigning Text. The order matters. TextChanged probably resets Tag, so setting Tag after Text could be overwritten, or could overwrite a value set elsewhere. I still need to check what TextChanged does, because if it clears Tag on every change, setting Tag first would be lost. That handler needs a look before I settle the order. The same Leave pattern exists in other forms, and I will apply the same fix there. A test should type a valid code, leave the field, and assert that Tag equals that record's HItemID. An unknown code should still end with empty text and Tag "0".